MemoryZonecollection<T> carries two private nested collection fields that nothing ever assigns, yet Clear() still null-checks and clears them. This dead state makes the class look recursive and misleads readers. The class should drop that unused state, and Clear() should keep its current observable behaviour.

Right now MemoryZonecollection<T> declares _discreteMemoryZones and _adjacentsMemoryZones, each another MemoryZonecollection<T>, both initialised to null. As far as I can tell from this file they are never assigned. The comment above them even says they are only used when assigned. Clear() sets _isDirty, then calls ?.Clear() on both fields, which is a no-op while they stay null, and then calls UpdateAdjacentsMemoryZones(). Since the fields are never set, those two calls do nothing, and they suggest a recursive structure the class doesn't have.

I'll delete both fields and their calls instead of wiring them up. Giving them real behaviour would be new design work with no caller asking for it. I'll also rewrite the Clear() comment so it says plainly that the shim holds no zones and that the dirty flag is set and then cleared by the refresh. The order of _isDirty = true followed by UpdateAdjacentsMemoryZones() stays the same.

I still need to search the project for any reflection or subclass access to those field names. A test should check that Clear() leaves the collection not dirty afterwards and doesn't throw on a fresh instance.